The register panel ignores the newsletter checkbox. Every new account is signed up for the newsletter whether or not the user ticks the box, so the user's choice has no effect. Registration should pass on exactly what the checkbox shows. Separately, the user name and password that the login and register panels read and write should come from the application's own settings, where the rest of the program now keeps them. Otherwise the panel and the connection code could read credentials from different places. Login, retry and the "keep stored password" behaviour must work as they do today.

In the registration click handler, the call to `Tasks.RegisterUser` passes the user name, the stored password, the mail address and a literal `true` as the last argument. So `chkRegSendNewsletter` is never read, and every registration asks for the newsletter. The fix is to pass `chkRegSendNewsletter.Checked`. Nothing else in that flow should move. Credentials are still saved before the server call, and `Tasks.Connect()` and `Hide()` still run only when registration succeeds.

The panel also reaches for credentials through the fully qualified `Jalnelin.Settings.Settings.UserName` and `.Password`. The application now has its own static `Settings` class in `Jalnelin.Renvera`. It persists `UserName` and `Password` through `SettingsManager` and also holds session state. Other files, such as the buddy message URL code that reads `SessionID`, are moving to it, so this panel should use the same class. Because the panel lives in `Jalnelin.Renvera`, a bare `Settings` should resolve to that class. I will use the short name rather than keep the old qualified path. Otherwise the panel would stay tied to the old holder and could drift from what `Tasks.Connect` reads. `Clear`, the username-changed handler and `btnLogin_Click` all switch over.

The `_allowEmptyPwd` rule has to keep its meaning. `Clear` sets it when a password is stored. Typing in the username field sets it only while the text equals the stored name. On login, a blank password under that allowance leaves the stored password alone, and otherwise the typed text replaces it. A test should pin down two things. Registering with the box unchecked passes false, and registering with it checked passes true. Logging in with the stored name and an empty password keeps the stored password. I should also check that nothing else in the project still reads credentials from the old location, so both sides agree.